The exchange action in the job scenarios still uses the old data-model names: `Actions` for the exchange kind, `ReturnResult` for what the device call returns, and `LibErrCodes` for the success check. The shared data model now uses `DeviceActionType`, `ActionResult` and `ResultCode`, so this scenario action no longer lines up with it. It should use the new types and behave exactly as it does today.

`ExchangeAction` stores a `Parameter` and an exchange kind typed as `Actions`. It calls `context.Device.ExchangeExecute` with that kind and a one-item list holding the parameter. It keeps the result as a `ReturnResult` and treats any `ErrorCode` other than `LibErrCodes.Succsses` as a failure. The data model across the project is moving to `DeviceActionType`, `ActionResult` and `ResultCode`. The comm channel already returns `ActionResult` built from `ResultCode` values, and the action converter now checks and casts the JSON integer against `DataModel.DeviceActionType`. That cast feeds the constructor, so this class has to accept `DeviceActionType` or the converter will not compile. The device's `ExchangeExecute` probably returns `ActionResult` now as well, but that still needs a look.

I change only the types. Both constructors and the `Type` property take `DeviceActionType`, the local result becomes `ActionResult`, and the check compares against `ResultCode.Succsses`. I keep the misspelled member name, since that is what the enum exposes. The error message, the one-item batch and the continue-on-error behaviour stay as they are. The integer values of `DeviceActionType` need to match the old `Actions` values, otherwise saved scenarios would no longer deserialize. A test should round-trip an `ExchangeAction` through the converter and confirm that a failing result code still produces the same failure message.